Corridors published to the cloud account don't record which server file they were published in. When a corridor is renamed or republished, the old upload can't be found, and a failed upload can't restore the earlier state. The shape needs to remember its last cloud file name.

The shape class in AlreRo.Common.Modeling.Orienteering already keeps cloud state: whether the user is the cloud admin, the cloud username and password, and mLastPublished as an [OptionalField] DateTime. Nothing records the name of the .nso file the shape went to on the server. The cloud sync code builds that name from the shape's Name via GetFilename. It needs the previous file name when republishing, so a renamed object's old file can probably be dealt with. It also needs it to roll back on failure, the way it restores the other cloud fields.

I'm adding a string field mCloudLastFileName, defaulting to "", with a public CloudLastFileName property. It gets [OptionalField] like mLastPublished, so older binary databases still deserialize. The catch is that an optional string field may come back null rather than "" for old data, so callers should probably treat null and empty alike. A test should pin down that a failed upload leaves CloudLastFileName as "".